The Flurry logging blocks in kochavaManager are hard to read. Each tracking method puts the event name "event" into a throwaway local called str and builds the parameter dictionary in a variable named str2, which is not a string. Anyone reading or extending these methods has to decode what the variables hold. The methods in question cover purchases, skill selection, item buys and the BRINONO feed tap. I want them to say plainly what they send to Flurry, and Flurry must still receive exactly the same event name and parameters as today.

In each of the four tracking methods, after the Kochava JSON is logged with Debug.Log, the code gets the Flurry singleton through MonoSingleton<Flurry>.Instance. It assigns the literal "event" to a local string str and creates a Dictionary<string,string> named str2. It adds one key/value pair: "Purchasing" with myName, "SkillSelect" with mySkill, "ItemBuy" with myItem, or "BrinonoFeed" with "Tap". Then it calls flurry.LogEvent(str, str2). The behaviour is fine. The names are not. str2 hides that it holds the event parameters, and str is a single-use alias for a constant, so readers look for a meaning that isn't there.

In each method I'll rename the dictionary to parameters and pass "event" straight into LogEvent, dropping the str local. I considered pulling "event" into a shared constant or a small helper that builds the one-entry dictionary and logs it. That would cut the repetition across the four methods. But it goes further than a readability cleanup, and the existing comment already explains the single-"event" convention next to the first call. Keeping each method self-contained also keeps this a purely local edit, and there are no signature changes for callers to follow.

Nothing else has to change. The keys, values, event name and call order stay identical, and so does the Kochava logging above each block. The renamed locals live inside separate method bodies, so there are no clashes. No test pins this down today, as far as I know. A useful one would capture the arguments passed to Flurry.LogEvent for each of the four methods. It would assert the name "event" and the single expected key/value pair, and it should pass both before and after the rename.